In TokenResponse, the private field that stores the role id has the awkward name roleId1. It does not follow the underscore-prefixed naming used for private fields, and the trailing "1" makes it look like a duplicate or a mistake. Rename it so the class reads cleanly. The public API must stay exactly the same.

TokenResponse uses a primary constructor. It copies the roleId parameter into a private readonly Guid named roleId1, and the RoleId property returns that field. The other values go straight into get-only auto-properties: AccessToken, Created, and the rest. The "1" suffix in roleId1 looks like the name you get when a field would otherwise clash with the parameter. It tells a reader nothing and does not match the usual convention for private fields.

I'll rename the field to _roleId and point RoleId at it. Another option is to make RoleId a get-only auto-property initialized from roleId, like its siblings, and drop the field entirely. That would also work. Keeping the explicit field, though, leaves the shape unchanged and makes this a pure rename. The field is private, so nothing outside the class can depend on its name, and no other files need to change. RoleId's public behavior stays the same. A simple test could construct a TokenResponse with a known Guid and assert that RoleId returns it. ExpiresIn is not touched.